The Bomb script, like many of the game's other scripts, is full of redundant casting. Results get a hard cast followed by an `as` cast to the same type, or a value that already has the right type gets cast again. This makes simple lookups such as getting a collider, a particle emitter or a child transform hard to read. The code should express each lookup once, with no change to gameplay behaviour.

Right now Bomb writes its component lookups in a belt-and-braces form. In `Start`, `myCollider` is assigned by wrapping `GetComponent(typeof(BoxCollider))` in an `as BoxCollider` and then a `(BoxCollider)` hard cast. The explosion loop does `FindChild("InnerCore") as Transform`, although `FindChild` already returns a Transform. It hard-casts and then `as`-casts the ParticleRenderer lookup, and does the same to `InnerCore.particleEmitter`, which is already a ParticleEmitter. The trigger handler double-casts `other.GetComponent(typeof(ParticleEmitter))`. The destroy path casts `gameObject` to `UnityEngine.Object` before passing it to `DestroyObject`, which accepts it as it is. None of this changes behaviour; it is only noise.

I keep a single `as` where the API hands back a plain Component (the `typeof` overloads of `GetComponent`). I drop the cast entirely where the return type already matches. The combination of a hard cast and `as` never does anything extra. The `as` already yields null on a mismatch, so the outer hard cast adds no check. Null behaviour stays the same: the `InnerCore == null` guard still works, and the places that dereference without checking, such as `otherEmitter.emit`, behave as before.

The same pattern appears across the menu scripts, BossBarrel, menuPauseGame and Enemy, so I clean those up in the same way, keeping this a pure readability pass. There is no new logic to test. A compile plus a quick play of a level is enough: bombs exploding, jets hitting barrels and enemies, menu clicks playing sound. That confirms the simplified lookups still resolve the same components.